Paged queries over impuesto, and the matching ones for cliente, reserva_detalle_tarifa, estancia_detalle_tarifa and others, take a list of sort fields, but only the last recognised field has any effect. Asking for sort by A and then B returns rows sorted by B alone, and A does not break ties. When no recognised field is given, the page is cut from an unordered query, so pages may repeat or skip rows. Sorting should honour the whole list in the order given, earliest field first. A query with no usable sort field should still page in a stable, predictable order.

Today the impuesto paging method applies the where filter and then walks orderByList. Each case in the switch sets query to query.OrderBy(...) or query.OrderByDescending(...) for one fixed property lambda. After the loop it runs Skip((page - 1) * pageSize), Take(pageSize) and ToList. Every OrderBy replaces the ordering that came before it, so the last recognised entry decides the whole sort and the earlier entries do nothing. The cliente method carries a comment that admits this. The same shape appears in the reserva_detalle_tarifa and estancia_detalle_tarifa methods and probably in more of them.

There are two faults. First, only the first key should use OrderBy. Every later key has to use ThenBy or ThenByDescending so that it breaks ties instead of starting over. Second, when the list is empty, or holds only fields that no case matches, the query reaches Skip and Take with no order at all. The database is then free to return rows in any order from one page to the next. Depending on the Entity Framework version, Skip on unsorted input may also be rejected outright.

My plan is a small generic helper, OrderStep, that takes the query, a key selector, a direction and a ref bool ordered. When ordered is false it calls OrderBy or OrderByDescending and sets the flag. When it is true it casts to IOrderedQueryable and calls ThenBy or ThenByDescending. I keep the flag instead of checking whether query is already an IOrderedQueryable, because Entity Framework query objects probably implement that interface even before any sort, so the type test cannot be trusted. Rewriting each switch into a field-to-lambda map is also possible, but it would change the shape of many similar methods. With the helper, every case keeps its fixed lambda, which Entity Framework can still translate, and each branch becomes one call. The helper needs to live somewhere all of these DAL classes can reach. I still need to check where that is.

In the impuesto method I declare ordered as false before the loop. After the loop, if nothing set it, I order by ID_IMPUESTO so that paging is deterministic. ID_IMPUESTO is probably the key, which is what makes it a good fallback. Fields the switch does not know still add nothing and leave the flag alone, so a list made only of unknown fields ends up on the fallback too. A field listed twice simply becomes a redundant later ThenBy, which does no harm. When the caller does give keys, I add no extra tie-breaker after them. The fallback only covers the case where no ordering was set.

The same conversion has to happen in the cliente, reserva_detalle_tarifa and estancia_detalle_tarifa methods and in the rest of the generated DAL paging methods. The cliente comment should be rewritten to say that the first recognised field leads and later ones break ties. Whether each of those methods also needs its own key fallback, I will check one by one.

Tests should cover four cases. A two-field sort where the first field has ties must come back ordered by the first field, with the second field deciding within each tie. Mixed directions must be respected for each field. An empty orderByList must return rows ordered by ID_IMPUESTO and give consistent, non-overlapping pages. A list holding only an unrecognised field must behave the same as an empty one.